When a player arrives at Home's top menu, the server's notices should appear one after the other: first the login bonus, then the gacha event. Each should close with its own OK button. They should not come back when the player returns to Home's top later in the same visit. No test covers this today, so a regression would go unnoticed.

The HomeTopTests cover the banner and the menu, but nothing checks the notice windows that come up on arrival. HostSession.PlayerAtHome runs the title's Start and waits 300 frames, so any GeneralWindowUIControl left open sits over Home and blocks later presses. It should also close the server's two notices by pressing m_OKButton twice. A caller that wants to inspect them needs to opt out, so I give it a closeNotices parameter that defaults to true and keeps existing tests working. FirstHomeVisitTests also needs the two OK presses after the tutorial's Close.

The new test starts with closeNotices false. For each expected notice it takes the open window and compares Title and Message, joined with ": ", against the exact text. Then it presses OK. That pins both the order and that each OK closes only its own window. Finally it returns to the top menu through ChangeMenu 0 and asserts that no GeneralWindowUIControl exists, so the notices appear only once.